Several printer commands return responses under keys that callers cannot reasonably use, or with wrong values. Command 39's total is stored under a key with a trailing tab. Command 64 reads the fiscal record date from the wrong field of the reply. Command 107 variant 7 names its error code "EerrorCode". The electronic-journal "N" read cuts the line text at the first comma. Each response should use the plain documented key and the correct value. The tests should check this, so that callers asking for "AllReceipt", "fiscalRecordDate", "errorCode" and "journalLineText" get what the device sent.

Right now command 39 (0x27) puts its reply under "AllReceipt\t", so Get("AllReceipt") finds nothing. The 0x40 parser reads fields[9] for fiscalRecordDate, and it does so twice. The test hides that bug: its fake reply has an extra "0.00" field before the date, so the date lands at index 9. The driver fix changes these to a single read of fields[8] and a plain "AllReceipt" key. The variant 7 parser of command 107 stores its first field as "EerrorCode". In the journal driver, ExecuteCommand122Variant1Version1 splits the reply on commas and takes Substring(2) of the first piece, so a line like "SALE 2,50" loses everything after the comma.

I am going to fix the tests to match the real reply shape rather than keep fixtures that suit the bugs. The 0x40 reply becomes the date straight after the seven group totals, "F12,1.00,...,7.00,131226", and I assert that fiscalRecordDate is "131226". I keep the existing checks on receiptCount and groups C and G, so the earlier indices stay pinned. For command 39 I set a canned 0x27 reply of "12" and read it back through "AllReceipt", in the same test that already checks the command byte.

For the journal I build an FMP10ROU over the same fake device and give the 0x7A reply "P SALE 2,50 A". The point of that value is the embedded comma: journalLineText must be "SALE 2,50 A", the whole reply after the code and its separator. The error code still comes from the first character. A reply shorter than two characters still throws; I am not changing that here. For command 107 variant 7 I reply "F,12,A,1,1.50,0.00,0,10,Bread" and assert errorCode is "F". The CheckStatus reordering, where the general bits 0.5 and 4.5 now come after the specific errors, probably deserves its own status-bit tests too.